The stairs wrapper reports its base and top offsets in Revit's internal feet, but every caller expects millimetres. The result is offsets about 300 times too small. When the run-count mapping hits a value it doesn't recognise, it returns "None", which reads like "no stairs" rather than "unrecognised". Offsets should come back in millimetres, and unrecognised layouts should be reported as unknown. Stray unused Revit imports should also be cleaned up across the element wrappers.

Right now the base-offset and top-offset getters on the stairs wrapper return m_rvtStairs.GetParaValue<double>("底部偏移") and ("顶部偏移") as they come. Revit stores lengths in feet, so these getters hand back feet. Other wrappers in this library convert metric values with Hi_TGeo.British before writing them, so the getters need the opposite conversion. I'll multiply by 304.8 right in each getter. That keeps the null-stairs branch returning 0 and leaves the lookup by localized parameter name as it is. Switching to a BuiltInParameter would be a separate change and could mean different semantics for stairs. A test should set a known offset in feet and check that the getter returns the millimetre value.

The default branch of the stairs-type switch returns NORRATROStairsType.None. It should return NORRATROStairsType.Unknown, which probably means adding that member to the enum. Any caller that compares the result against None still needs a look. While I'm in these files I'll drop the unused using directives, such as Attributes, UI.Selection, Structure, Mechanical and Electrical. I'll keep Architecture here because Stairs needs it.